The package controller is hard to read because its local names say the wrong thing. In the package listing, the collections used to decide whether a vendor is new are called `employee` and `employee1`, though they hold vendor packages. In the activation-request check they are `filterItem` and `i`. In `GetCurrentTime`, a value read from `DateTime.Now` is called `utcTime`. The PDF-invoice fallback redirects with a bare `status = 2`. I want names and values that say what they mean, with behaviour unchanged, so the next person touching invoicing or package status logic does not misread it.

In the listing action, a vendor employee sees the owner's packages, filtered by `status` and keyed on `user.CreatedBy`. Everyone else sees their own, keyed on `user.Id`. Each branch also builds an unfiltered query and loops over it only to set `ViewBag.NewUser` to false if any row exists. Those unfiltered queries are named `employee` and `employee1`, and the filtered ones are `packages` and `packages1`. None of them hold employees. A reader could easily think the loop is counting staff. I'll rename them to say whose packages they are: `ownerPackages` in the employee branch, and `ownPackages` and `allOwnPackages` in the other. The query shapes, the `ViewBag.NewUser` logic and the returned view stay as they are. This is only a rename, so I'm leaving the loop itself alone, even though an existence check would express it more directly.

The activation-request guard has the same problem. It loops over everything the owner has and redirects with `activateRequestError` if any package is in `activation_request`. `filterItem` and `i` tell you nothing, so they become `ownerPackages` and `package`. In `GetCurrentTime`, `utcTime` is plainly wrong. The value is `DateTime.Now`, and it's converted from `TimeZoneInfo.Local.Id`, so it's the server's local time. Calling it `serverTime` matches what the conversion actually assumes.

The PDF invoice action falls back to `PackageInvoice/Index` with `status = 2` when the owner has no approved package. I'd rather cast a named `VendorPackages.InvoiceStatus` member than keep the literal. I'm fairly sure 2 is meant to be `expired`. Before relying on that, I need to confirm the enum's underlying value really is 2. If it isn't, the redirect would quietly land on a different list, which is exactly the kind of change this cleanup must not make.

Similar renames are going through other controllers, such as `pack` to `packages` and `carts` to `cart`, so this stays consistent with them. There's no new behaviour to test. What a check should pin down is that the fallback redirect still carries the same integer status as before, and that the listing still sets `NewUser` the same way for an employee whose owner has packages and for a vendor who has none.